When a rally is set to finish at its start and the user selects the start in the course list and clicks "Add gate", the gate is not placed across the start as it should be. The start gets mistaken for the finish. With the start selected, the gate should lie across the start, on the leg to the first turn, whether or not the rally finishes at the start.

InsertGate works out the leg that the new gate goes on. If insertBefore is a gate or equals Finish, it steps back with PreviousMark. Otherwise it uses insertBefore itself as the leg start. When the rally finishes at the start, the Finish getter returns the start mark, so `insertBefore == Finish` is true for the start too. The code then asks for PreviousMark(Start). That is probably null or the wrong mark, so the leg and offset are wrong or the call fails. The comparison against Finish is the flaw. What matters is whether the selected mark plays the finish role, not whether it is the same object as the course's finish. So I test insertBefore.IsFinish. I still need to check that IsFinish stays false for the start when it doubles as the finish.

For a real finish mark, and for gates, the behaviour is unchanged. I also want the doc comments to say clearly that Finish may be the start, and that NextMark and PreviousMark walk turns plus the finish or start. The UI test pins it down. With finish-at-start checked and Start selected, adding a gate puts "G2a-G2b" at the head of the course. Its bisection from Start toward T1 should be zero.